The Minato special-AI scripts reach for components and properties they already hold, such as `.transform` on a Transform and `.gameObject` on a GameObject, and some parameter names are unclear. This adds noise in code that runs every frame. I want it tidied, with behaviour exactly as it is now.

CheckAI on MinatoL3KuWu runs every frame. It walks from the Attacker to its ParentCharacter's Control and reads targetCharacter. If that is non-null and its x position is within 5 units of YuPan (inclusive), it calls EnableL3SpecialAI on MinatoSpecial. The read goes through targetCharacter.transform.position. Since .position resolves directly on targetCharacter, that field is probably already a Transform. If so, the extra .transform just returns the same object. I'll confirm the declared type in Control. The sibling MinatoU1KuWu has the same pattern with a 20f threshold. MinatoSpecial has the matching redundant .gameObject and .transform hops, so those get the same treatment together.

I'm deliberately not caching the repeated GetComponent chain or restructuring CheckAI. That would be a bigger behavioural-risk change than a pure cleanup. The null check still guards the access, and the 5-unit inclusive bound stays the same. A test should pin that a null target does nothing, a target at exactly 5 units enables the L3 AI, and one just beyond does not.